When a consumer connects to or renews a connection with a service, the connection is marked successful as soon as the response passes the usual session check. The authentication data the service sends back is never looked at. A service that answers with success and a public key, but with authentication data that does not match, is accepted anyway. Connect and Renew should refuse such responses, on both the client and the server side.

Right now, in Connect, the code stores response.ServicePublicKey.Data in remotePublicKeyField and then depends only on conn.ValidResponse(response) before it sets successfulConnectField and raises RaiseAfterConnect. Renew works the same way with NewServicePublicKey and ValidResponse. The response also carries authentication data from the service, with an InitializationVector, and nothing compares it. The connection already has CalculateAuthenticationData, which takes a remote key, a local key and an IV. So I can compute the expected value from remotePublicKeyField, localPublicKeyField and the service's IV, and compare it to the Data the service sent. A nonzero CompareTo means reject. I put this in the same condition as ValidResponse so the existing failure path runs unchanged, and I don't add a separate branch.

A missing ServiceAuthenticationData, or a null Data, has to count as a failure, not throw. That is why the null checks come before the comparison. For Renew the same check uses NewServiceAuthenticationData. The server-side service base has matching Connect and Renew logic, so it needs the same change. A test should fake a service whose Connect succeeds with a public key and authentication data that key could not have produced. It should then assert that the returned connectionId is Guid.Empty.